On the DMD screen, when no definition exists yet the form has nothing to bind to until Amend creates one. Committing a command also appears to do nothing, because the commit step is apparently never reached. The screen should show a blank definition from the start and act on commits.

Today `DMDUI_Load` sets `_DMD` only when `BO.DM.DMD.Exists`. Otherwise the field stays Nothing, and `UIReset` and the bindings run against nothing. `CommitCommand` is a private sub with no `Handles` clause, so the base form's `onCommandCommit` event probably never reaches it. That means the DataAccept save and the command completion never run. I still need to check that nothing else calls it directly, or it would run twice once it is wired.

I'll add a constructor that calls `InitializeComponent` and then sets `_DMD = BO.DM.DMD.NewDMD`. I prefer this to an Else branch in Load because the field is then never Nothing, even for anything that binds before Load. The QDA and QD screens get the same constructor pattern. Load still replaces the blank with `GetDMD` when a definition exists. I'll add `Handles MyBase.onCommandCommit` to `CommitCommand`. A test should open the screen with no stored definition and check that it binds without error. It should also raise a commit in DataAccept and check that a successful save completes the command, while a failed save leaves the screen where it is.